When a player is at the top gold VIP level, the progress data asks for the points threshold of a level that does not exist. The bar's upper bound then comes out wrong. At the last level the bar should stay within the defined levels and show a sensible range.

Right now the mediator fills `data.maxPoints` by calling `_vipManager.GetPointsForLevel(currentLevel + 1, VIPType.Gold)`. It never checks whether `currentLevel` is already the highest gold level. At `_vipManager.MaxGoldLevels` that asks for one level past the end, and what `GetPointsForLevel` returns there still needs a look. It might be a default, an exception, or garbage. `minPoints` is fine because it uses `currentLevel` itself.

I'll clamp the level: when `currentLevel >= _vipManager.MaxGoldLevels`, use `currentLevel`, and otherwise use `currentLevel + 1`. At the cap, min and max then match, which gives a full or empty bar. The view probably needs to handle that, including a possible divide by zero. The other VIP mediator gets the same guard against `MaxLevelsCount`, so both screens behave alike. A test should check that at `MaxGoldLevels`, `maxPoints` equals `minPoints`, and that one level below, `maxPoints` is still the next level's threshold.